When a file is exported or saved, the save dialog and any generated file name need a sensible default extension that matches the chosen format. Today a transformer only offers its file dialog filter, and no usable extension is derived from it. Callers need ".ris" for an RIS filter, and a fallback when the filter names no concrete type.

The class already exposes FileDialogFilter, a string in the usual "description|pattern|description|pattern" form, and callers probably need a plain extension to default a save dialog or build a file name. I am deriving it from the filter rather than adding a separate setting, so the two cannot drift apart. The patterns sit at the odd indices after splitting on '|'. Each one may hold several patterns joined by ';', so I walk them in order and take the first whose Path.GetExtension is non-empty. I skip ".*" and anything that still contains a '*' after the dot.

The edge cases are an empty filter, a filter that is only "All files (*.*)|*.*", and mixed case like "*.RIS". The first two give ".txt", and mixed case is lowercased. Tests should cover "RIS (*.ris)|*.ris" giving ".ris", a multi-pattern entry such as "*.*;*.csv" giving ".csv", and a wildcard-only filter falling back to ".txt". The callers that pick an extension still need a look.